The diagram styling in PrxDiagBase still uses the CAD library's old enumeration names for style sizing, fill type and pattern style. After the library update these names no longer match what the library offers, so the styling routines need to move to the current names for the whole project to build. The diagrams must look as they do now: line widths and text heights proportional to the diagram length, solid colour fills with the same alpha values, dotted hatching on unverified zones and limit-tension areas, and white-backed, black-bordered labels.

Every styling routine in PrxDiagBase, from CadImpostaStileContorno through the label style at the end of the region, sets DimensioniStile to FuoriTrasformazione. The ones with a solid fill set Riempimento.Tipo to TipoRetino.Continuo. The two hatched routines, CadImpostaStileZoneNonVeri and CadImpostaStileAreaTensLim, use StileMotivo.Punti5. These are the library's old names. The other modules touched in the same migration, Disegni and PrxFerroSez, are moving from names such as Fisse, MillimetriSuCartaDest, Stile_Punto, RetinoTinta and Pieno to a smaller set. So the library has probably cut its sizing modes down to DimensioniReali and DimensioniFoglio, and collapsed its solid-fill variants into TipoRetino.Colore.

To choose the sizing mode I go by what the code intends, not by the old word. The comments say widths are ltr times a factor and that lines "keep their proportion on short and long beams". Text height is likewise tied to m_alt or to a length-derived stlt. Those are sizes in drawing units that scale with the geometry. So DimensioniReali is the right mapping, not DimensioniFoglio, which fixes sizes on the sheet. The sibling module in Disegni that sizes strokes from (xma - xmi) maps its old Fisse to DimensioniReali too, which agrees. The dash pattern in the two dashed-line routines is built from sp, so it has to follow the same unit system. Keeping DimensioniReali on those routines keeps the dashes in proportion.

For fills, Continuo becomes Colore everywhere. Nothing else around it changes: UsaRiempimento stays True, and the colours and the AssegnaAlpha values (60 for the resistance areas, 120 for the unverified-zone pattern) stay exactly as they are. The text style's RiempimentoSfondo and RiempimentoBordo follow the same rule, so the white background and black border survive. The hidden borders (sttr.Visibile = False) and the global flag that hides contour stroke and fill are untouched.

Punti5 is the awkward one. It is a specific dot pattern, and I don't see a one-to-one survivor. GrigliaFine is probably the closest available fine pattern, and I'll use it in both hatched routines so the two still match each other. This is the one place where the look may actually change, so I need to check it on screen, especially over the translucent resistance fills, where a denser grid could hide what lies under it. PrxFerroSez has a similar problem and maps Blocchi_90 to Croce, so pattern substitutions in this migration are judgement calls.

Beyond this file, every other use of the retired names across the project has to change at the same time, or the build still fails. That includes arrow-head styles, alignment values and dimension types, which the sibling modules are already handling. I should search for FuoriTrasformazione, Continuo and Punti5 elsewhere, and check that the CAD library reference points at the new version.

For testing, these routines only configure style objects, so a test can build a CadStileTratto, CadStileRetino or text style, call each routine with a known ltr, and check the results. It should check that DimensioniStile is DimensioniReali, that the fill type is Colore or Motivo as intended, that the pattern style is GrigliaFine, and that Spessore still equals ltr times the same factor. It should also check that the dash array is five times the width and that the alpha on each fill colour is unchanged. Beyond that, I'll render a short beam and a long beam and compare them with earlier output, to confirm that line weights still scale with length and that the hatching is readable.